Loading the tips list currently depends on the tips text file sitting on disk under the game's data folder. That breaks in built players, where the project folders aren't laid out that way. Tips should load the same in the editor and in every build.

Right now the tips loader builds a FileInfo from Application.dataPath plus TIPS_INFO_FILE_PATH and wraps its OpenRead stream in a StreamReader. That only works while the raw file exists at that path, which holds in the editor but probably not in a packaged build. The path constant seems to point under a Resources folder already. So I'll load it with Resources.Load as a TextAsset. That needs the path relative to Resources with no extension. I'll strip the leading "/Resources/" prefix by its length and drop the extension with Path.ChangeExtension(…, null).

Reading the asset's text through a StringReader keeps the Peek-based loop working unchanged, blank lines included. This assumes TIPS_INFO_FILE_PATH really starts with "/Resources/"; I need to check that. If the load fails, tipsData is null and accessing .text throws. A test should confirm the tips list is non-empty and keeps its empty entries.